When these IFC type entities are written back out, the GlobalId argument, the first after the opening parenthesis, must be formatted by the top-level ImportIO helper. Today the unqualified name in the NotIfc namespaces probably can bind to a different ImportIO. The wanted outcome is that every type entity's ToString, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, writes its GlobalId the same reliable way, so exported files read back with the correct identifiers.

The ToString of IfcWasteTerminalType builds the STEP line by concatenation. It formats IfcId, GlobalId, OwnerHistory, HasPropertySets, RepresentationMaps and PredefinedType through ImportIO.ToIfcString. Name, Description, ApplicableOccurrence, Tag and ElementType go through ImportIO.SelectToIfcString with the Database. Inside namespace NotIfc.Ifc4, the simple name ImportIO is looked up from the innermost namespace outward. I suspect it can resolve to some ImportIO declared closer than the global one, so the GlobalId overload probably is not the one picked. The same generated pattern appears in IfcFlowMeterType, IfcMemberType, IfcDuctSegmentType, IfcElectricGeneratorType, IfcEvaporatorType and probably many more type classes. All of them need the same edit.

I will write global::ImportIO only on the GlobalId call. That pins that one lookup to the top-level class without touching how the other attributes bind. Qualifying every call, or adding a using alias per file, would be broader than needed and could change overload choice for the select-typed attributes. The field order and separators stay as they are, since the comments note the order must mirror the TryXFromIfcString parsers. A test should round-trip one of these entities: call ToString, parse it back with the matching parser, and check that GlobalId matches. It should also check that the GlobalId text sits right after the entity keyword's opening parenthesis. Running it in more than one schema namespace would catch any file that was missed.